The CSV parser fails on any input longer than 500 lines: the 501st line throws an IndexOutOfRangeException instead of being parsed. Real files often exceed that, so input of any number of lines should parse into the grid without error.

The parser keeps one ArrayList per line in alCsv, a fixed array of 500 slots indexed by the counter c1 inside the ReadLine loop. The comment above it already admits that a 501st line overflows it. The obvious alternative is to turn alCsv into a List of ArrayLists. But later code that builds the matrix probably indexes alCsv and may depend on its array type, so that needs a look before touching it. The smaller fix is to keep the array and, just before assigning alCsv[c1], double it with Array.Resize whenever c1 reaches its length. Doubling keeps the number of copies logarithmic. MaxRow and the matrix size should still come from the count of lines read, not from alCsv.Length, or the grid gains empty rows. I'll confirm that too.

A test should parse exactly 501 lines (the numbers 0 to 500, one per line). It should check that the grid has 501 rows and that the last row holds "500".